Several local variable names in the bundle-handling code say the wrong thing, and one doc comment misspells SquashFS as "SaquashFS". In the check for an already-expanded archive, the FileInfo for the archive file is called parentDir, and the expected folder name is called expandedDic. In LoadModelJson, a directory is called fi, a FileInfo is called gi, and firmware paths are called gpath and pdnt. These names make the logic harder to follow and invite mistakes. The names should say what each value holds, and the comment should spell SquashFS correctly, with behaviour left exactly as it is.

In the already-expanded check, the code builds a FileInfo from filePath and names it parentDir. That value is the archive file, not a parent directory. It then takes the part of the name before the first dot and stores it in expandedDic, which looks like a typo for "dir". Each subdirectory of expandPath is compared against that string, and the method returns true on a match. Nothing here is broken. The names just describe the wrong things. A reader meeting parentDir.Name would reasonably think a directory's name is being taken, which hides the real rule: the folder is named after the archive up to its first dot.

LoadModelJson has the same problem. The loop variable over EnumerateDirectories is called fi, which reads as "file info" even though it is a DirectoryInfo. The VXL1 branches use gpath and pdnt for the results of FindBin and FindDnt, and it is unclear what those abbreviations stand for. The single-bundle branch wraps m_fileName in a FileInfo called gi. I'm renaming these to archiveFile, expandedDir, dir, binPath, dntPath and bundleFile. Each new name states what the value is, and they fit the names the code already uses, such as modelJson and expandPath. I'm also fixing "SaquashFS" to "SquashFS" in the summary comment. I'm leaving the Japanese text alone because it is correct.

I thought about going further. The VXL1 block is copied identically into both the unity and non-unity branches and could be hoisted out. The first-dot Substring throws when the name has no dot, as the existing comment already warns. Fixing either one changes behaviour or structure, and this pass should stay a pure rename. So I'm leaving both as they are. The no-dot comment remains accurate after the rename.

All the renamed names are locals, so nothing outside their methods can refer to them, and no other file needs to change. Inside the methods I have to catch every use. fi appears in the nested-layout GetRelativePath call and in all four FindBin/FindDnt calls as well as the modelJson line, and gpath and pdnt appear four times each. If I miss one, the compiler flags it, unless an old name happens to also be a field somewhere. I'll check that no member is named dir, binPath or similar that the new locals would shadow.

A test should pin down that behaviour did not change. The expanded-check should return true when a folder named after the archive's pre-dot name exists, for example "rm-cr" for "rm-cr.bundle", and false otherwise. LoadModelJson should give the same Path and DantePath values for RM, VXC2P, CTL-BN1 and VXL1 models in both the unity and single-bundle modes.